In the floating-window code, some local variable names are vague: the saved position string is called `value1`, its split pieces are `temp`, and the loop variable over per-task progress values is `pro`. A reader has to trace each use to learn what it holds. The names should say what the values mean: the saved window position, its parts, and each task's progress. Behaviour must stay exactly the same.

The position setup reads the config key `common_expand_window_pos`, with a default of "1800,60", into `value1`. It splits that string into `temp`, and when there are exactly two parts it parses them into `left` and `top`. Later, two handlers, one that updates a task's progress in `progressInfo` and one that removes a finished task, each add up the values with a foreach over `pro`. None of these names tells the reader what the value is, and `pro` could be read as "process" or "properties". This is a readability change only.

I'm renaming `value1` to `savedPos`, `temp` to `posParts` and, in both loops, `pro` to `taskProgress`. These are plain renames of locals, so every use has to change together: the null-or-empty check, the Split call, the Length == 2 check, the two ToInteger calls and the additions to `total_progress`. I'm leaving `total_progress` as it is. It is already clear, and changing its style would spread the edit further than needed. I'm also not merging the two duplicated summing loops into a helper. That would be a structural change, and I want this edit to change nothing but names.

The variables are local, so nothing outside these blocks depends on them. The `left > 0 && top > 0` guard, the flags and the window lookup are untouched. There is no new behaviour to test. A build plus a quick check that the window still opens at the saved spot, and that the progress bar still averages and resets, is enough.